The business classes in Total.Business carry misspelled names for their connection-string plumbing. The fields are called ConnectionSringCentral and ConnectionSringTG, with "String" missing its "t". The DataRepository accessor they call is ConexioTG, which drops the "n" from "Conexion". These typos are copied into every method of UsuarioBusiness and its sibling classes. That makes the code harder to search and read, and each new method repeats the mistake. I want the names spelled correctly and used consistently across the business layer, with no change in which connection each method uses or what it returns.

Right now each method in UsuarioBusiness works the same way. It assigns DataRepository.ConexioTG() to the ConnectionSringTG field, then passes that field to the matching UsuarioRepository call: GetUsuarios, GetPerfiles, GetUsuario, SetUsuario, SetUsuarioEstacion and GetUsuarioEstacion. The class also declares ConnectionSringCentral, but none of these methods uses it. The pattern is the same in SeguridadBusiness and VentasBusiness, while VolumetricoBusiness assigns ConexioTG() to its ConnectionSringCentral field instead. The typo lives in two places: the private fields and the public accessor on DataRepository.

I'm doing a plain rename and, apart from one call in VolumetricoBusiness, nothing else. The fields become ConnectionStringCentral and ConnectionStringTG, and the accessor becomes ConexionTG. I considered dropping the fields and passing DataRepository.ConexionTG() straight into each repository call, since the field is overwritten every time before use. I'm not doing that here because it changes structure, not just spelling, and it would make this change harder to review. I'm keeping the unused Central field for the same reason.

The fields are private, so renaming them only touches each class. ConexioTG is a member of DataRepository, though, so that method has to be renamed at its definition. I also need to search the whole solution for any other callers, such as controllers or other repositories, and update them, or the build breaks. If ConexioTG has a sibling accessor, for example a central one with the same missing letter, it probably deserves the same fix, but I'll check before touching it.

VolumetricoBusiness needs separate attention. Its GetVolumetricosPendientes method calls VolumetricoRepository.GetVentasCredito, which looks like a copy-paste slip. I'm pointing it at GetVolumetricosPendientes on the repository. I still need to confirm that this repository method exists and takes only the connection string.

No tests are listed for this change. The compiler catches most rename mistakes. A test should still check that a UsuarioBusiness method such as GetUsuario passes the value from ConexionTG to the repository unchanged, since that is the behavior that must not move. The new volumetric wiring needs its own test, because it is the one real change in behavior.